The OKP7_PLUS plugin source does not build. The plugin class uses a base path and a static logger that are never declared, and the Harmony setup call probably does not fit the Harmony version we build against. The plugin should compile and start cleanly, so the weapon assets register again.

The static constructor resolves the plugin folder once per type, and LoadAssets passes that path to OtherLoader.RegisterDirectLoad. However, no BasePath field exists on the class. Code elsewhere in the partial class also probably expects a static Logger. I'll declare BasePath as static readonly, since only the static constructor assigns it. I'll make Logger internal and static, with `new` so that it deliberately hides the instance Logger on BaseUnityPlugin instead of raising a hiding warning. Where it gets assigned, probably in Awake, still needs a look.

For Harmony, I'll construct a Harmony with the same "RalvaRix.OKP7_PLUS" id and call PatchAll on the executing assembly, rather than relying on the static CreateAndPatchAll. The id stays the same and patching still runs before asset registration, as the comment requires.

To test it, I'll add a small script that builds against the project and invokes the non-public Awake on a new plugin instance through reflection. It should confirm that startup reaches LoadAssets without a missing member or missing method failure. Whether the plugin can be instantiated outside Unity still needs checking.